The chart-trading code no longer builds against the updated shared library. The logging check, the crypto tick-increment helper and the order's CancelFirst setting have all changed form there. This file still uses the old log categories, the old one-argument increment call and the old yes/no/auto value. It needs to compile again and behave as before: the same trace output at informational level, the same crypto tick sizing, and the same CancelFirst carry-over.

Right now, UpdatePlaceOrderTickSize guards its traces with MTLogging.Level(MTLogging.Class.TRADE). The library's Level now takes a LogLevels value, as other callers show when they move to LogLevels.Info or LogLevels.Detailed. These traces are tagged "~INF~", so LogLevels.Info is the natural match for both the non-null branch and the "SymData is null" branch. Picking Detailed instead would quietly hide messages that used to appear at normal verbosity.

MTUtil.CryptoTradeIncrement now takes a second argument. The other chart callers pass 0, just as StreamerMinTickSize is already called with 0 in the non-crypto branch. I pass 0 here too so the crypto tick size is computed the same way everywhere. The exact meaning of that parameter is still worth a look, so I keep the call identical to the other sites and don't pick a different value.

In the capsule-building method, a SubOrderToCapsule with an explicit CancelFirst overrides the rebuilt order's value. AUTO means "leave it alone". CancelFirst is now a CancelFirstType, so the "no explicit choice" test has to compare against CancelFirstType.None. The nearby comment still says AUTO and could be reworded. A null SubOrderToCapsule still skips the override.

Other files move to the same LogLevels, AddError and CryptoTradeIncrement forms. A test should pin down three things. With a non-default CancelFirst on SubOrderToCapsule, that value lands on RetVal, while None leaves the rebuilt value untouched. Crypto symbols still take their tick size from Last. And the Info-level traces still appear when the log level is Info.